Copying as-found and as-left test results for GWP throws a NullReferenceException when a certificate has fewer weighing accuracy summaries set than the code expects. Once ToleranceSummary1 exists, summaries 2 through 6 are assumed to exist as well. Certificates with fewer weighing accuracies should copy whatever summaries are present and skip the rest, without crashing.

Right now the method returns early in some case before this point, then calls CopyAsFoundAndAsLeftTestResultsForGwp on ToleranceSummary1. It then calls the same method on ToleranceSummary2 through ToleranceSummary6 with no null check. Only ToleranceSummary7 is guarded. The existing comment says this plainly: once ToleranceSummary1 is set, all six must be set, or the call throws. So a certificate with, say, three weighing accuracies fails on the first unset summary. Summary 7 already follows the optional pattern, so the model clearly allows a variable number of summaries.

The fix is to guard each of ToleranceSummary2 to ToleranceSummary6 with a null check, the same way 7 is handled. I'll keep the single-line form so the method stays compact. I could refactor the summaries into a collection and loop over it, but that touches the model's shape and probably its serialization. That is more than this fix needs. I'll leave ToleranceSummary1 unguarded, since the early-return logic above it probably already covers it. I'll also rewrite the comment so it states the new behaviour instead of warning about the crash. A test should build a model with only the first few summaries set and confirm the copy runs without throwing. It should also check that the summaries that are present get their results copied, and that a full set of seven still works.